The tachometer needle code is hard to read because its variable names don't say what they hold. The two UV vectors are called UV03 and UV04, which doesn't say which one is the size and which is the offset. The needle's target angle is called fTargetRad even though it is worked out in degrees. The related dial and burnout-needle classes have the same problem. I'd like clearer names with exactly the same on-screen behaviour.

In tako_hari's setup, two Vector2 locals, UV03 and UV04, are filled with 0.25/0.25 and 0.75/0.75 and passed to CuluGUIMeshUV to pick the needle's region of the shared mat_race texture. From how they are used, the first is probably the region size and the second its offset, so I'll call them vSizeUV and vOffsetUV. I'll check the CuluGUIMeshUV parameter order first so the names aren't wrong. In the update, fTargetRad scales torque against 90% of GetMaxTorque across fTakoRotDef..fTakoRotMaxDef. The comment's worked example comes out at 175 degrees, so "Rad" is misleading. fTargetRot fits fTakoRotate, the value it is compared against. The half-gap smoothing stays as it is.

I'm only renaming, so every literal, call and formula stays the same. For consistency, the tako dial class uses the same UV03/UV04 pair (offset y 0.25 instead of 0.75) and gets the same names. In hari_burnout, fTemp is really the texture's pixel size used to normalise the UV bounds, so fTexSize says that better. Nothing outside these methods should reference these locals, but the build will confirm that. A test, or a check in the editor, should show that the needle and dial UVs and the needle's rotation for a given torque are the same as before.